The indented tabbed file log appender, along with its CSV sibling, has accumulated small readability problems. One is a loop counter named as though it limits threads when it actually numbers the fallback side files. Another is an unused reader created over the log file stream before each append. The factory methods also keep a temporary variable that serves no purpose. The goal is to tidy these up so the code says what it does, with no change in logging behaviour or file output.

When writing to the main file fails, the appender has a fallback. It walks indices 1 through 100 and calls GetLogFilePath(logInfo, index) for each one. It stops at the first "name~N" side file that WriteLogOnFile accepts. The counter is called maximumOfThreads, which is misleading because it is only a side-file index passed into the path builder. Renaming it to fileIndex keeps the bounds, the break condition and the logChanneled flag exactly as they are. The name then matches what the comment above the loop already describes.

Inside WriteLogOnFile, a StreamReader is constructed over logFileStream and never read. The code seeks to the end and writes. The reader is not wrapped in a using block, so it is never disposed. The using block still disposes the underlying FileStream. Dropping the reader removes dead code and one allocation per write. It does not change the FileMode.OpenOrCreate, FileAccess.ReadWrite or FileShare.Read arguments, and it does not change the isNew check.

The two GetNew overloads that build settings first store the new appender in a local and then return it. Returning the constructed object directly is equivalent. The CSV appender has the same three spots, so I change them in the same way to keep the two classes aligned. While I'm in the CSV file, I also drop a garbled comment near the quote doubling. In the legacy size conversion, FileSize is probably already ulong, so the extra (ulong) casts on it are redundant. That is worth confirming before removing them. No new tests are needed beyond checking that the fallback still produces "~1" files when the main file is locked and that appends still land at the end of the file.